The controller action that builds its data by following a leave record's stamp to an employment record and then to an identity record crashes when no employment record is found. The request should still return its data in that case instead of throwing.

Right now the action looks up the last leave record for the stamp, uses its employment stamp (through `?.`, so it may be null) to fetch the first matching employment record with FirstOrDefault, and then reads `iseGirisCikis._PERSONEL_KAYITDAMGA` directly to fetch the identity record. When there is no leave record, or no employment record matches, `iseGirisCikis` is null and that member access throws a NullReferenceException before the response object is built.

I want the smallest change that fits the style already used on `izinBilgi`: check `iseGirisCikis` for null and set `kimlik` to null in that case, and skip the identity query. The existing comment notes that `First()` can still throw when no identity record matches. This change does not cover that case. Wherever `kimlik` is read later, probably when the response object is filled, I still need to check that those reads tolerate null. A test should cover a stamp with no matching employment record and assert that the action returns data instead of throwing.